The report's confidence-interval critical value, the two-sided z for the chosen CI level (about 1.96 at 95%), is computed with a normal quantile routine that is not accurate enough. It should match the exact normal quantile, so that the reported interval bounds are correct.

Right now the report sets CIAlpha to 1 minus CILevel/100. It takes ZCIAlpha for D as the absolute value of DistributionFunctions.ComputeNormalQuantile at CIAlpha/2, then copies that value to X and Y. Every confidence bound in the report scales with this one number, so any error in the quantile approximation goes straight into the reported intervals. The fix is to get the quantile from DistributionFunctions.InverseNormalNewtonRefined instead. I expect it refines an initial approximation with Newton steps against the normal CDF, but I still need to check its signature and how it behaves near the tails.

I keep the Math.Abs wrapper and the alpha/2 argument, so the sign convention stays the same whatever the new routine returns for lower-tail probabilities. Very high CI levels push the argument close to 0, so the refinement must stay stable there. Other callers of ComputeNormalQuantile probably need a look too. A test should check that CILevel 95 gives ZCIAlpha ≈ 1.959964 to high precision, and check a 99% level as well.